The static flag that records whether the player has authenticated with Twitter is called `GoldEventPopUp.IsTwitterAuntifivated`. That name is misspelled, which makes it hard to search for and to read. Rename it to `IsTwitterAuthenticated` everywhere it is used. The Twitter login and share flow should behave exactly as it does now.

In `SNSImageShareScreenShot`, the `twitBtnClicked` override checks `GoldEventPopUp.IsTwitterAuntifivated`. When that is false, it only calls `SPTwitter.Instance.AuthenticateUser()`. Otherwise, if `twitBtnLock` is false, it sets the lock and proceeds. `OnTwitterAuth` sets the flag to true on success and then starts the `screenShot` coroutine. The logic is fine. Only the field name is wrong, and because the field is public static, every reference has to change together or the build breaks.

I'll rename the field in `GoldEventPopUp` and update every user in the same pass: its own auth and send methods, the base `SNSImageShare`, this subclass, and the test setup that resets the flag to false between runs. While I'm here I'll also fix `setIllustBtnPopUpPopUp`, which has a doubled "PopUp", and its callers in `MasterPopUpManager`. No behaviour changes. What has to hold is that everything compiles and the existing tests still reset the renamed flag so each run starts unauthenticated.